Many element dialogs still name their close handler frmScriptDate_Closing, a leftover that points to a different form. Stack traces and searches then mislead. Each dialog's handler should carry its own form's name, and the close behaviour should stay exactly as it is.

In this dialog the Closing event is wired in the designer setup to a handler called frmScriptDate_Closing. Any close that isn't a confirmed OK, such as the title-bar close button, is reported as Cancel. The name tells you nothing about which form it belongs to. The same name appears across many element and template dialogs. I'll rename it here to frmHtmlElementHEADLINE_BASIC_Closing and update the subscription in the initialisation code in the same edit, because the two have to match or it won't compile.

I'm leaving the handler body alone. I'm also leaving this.Text set to "frmScriptDate". It is just as stale, but it is the visible window title, so changing it would alter what users see, and that belongs in a separate decision. The matching renames in the sibling dialogs are ordinary find-and-replace work. A test should close the dialog through the close box and check that DialogResult comes back as Cancel, then check that OK still comes back as OK.